The coordinate conversion helpers in the MicroStation plugin carry names with a trailing "2", such as TransformPointToViewer2 and TransformPointToHost2. Their locals also have unclear names like mem4 and elem4. The names make it look as if another version exists and hide what the helpers do. Rename them to plain, descriptive names and update every caller: element export, bounding box, point picking and view zoom. Behaviour must stay exactly the same.

TransformPointToViewer2 converts a drawing point in master units to a viewer Coordinate. It does this through HOST_CRS.LatLongFromMasterUnits and flags the point as 3D only when the drawing Z is non-zero. TransformPointToHost2 goes the other way through MasterUnitsFromLatLong. Nothing else in MapObjects uses the "2" suffix, so it carries no meaning, and locals like mem4 and elem4 say nothing about what they hold. I'm renaming the helpers to TransformPointToViewer and TransformPointToHost, and the locals to geoPoint and ellipse. I'm keeping the bodies as they are, so the conversion and the 3D flag stay the same. A wrapper that keeps the old names would leave the confusing pair in place, and the helpers are internal, so a clean rename is better.

Because the methods are internal static, every call site has to change in the same step, or the build breaks. That means this element-export code, where the vertex lists for line strings, line elements, shapes and complex shapes all use the viewer transform. It also means the viewer bbox corners, the point-pick handler, GetDocumentScale's view-extent calculation, and the zoom-to-bounds code that calls the host transform. The doc comment on the inverse refers to the viewer transform by name, so it needs updating too. Once it compiles, the compiler guarantees no stale references remain. No test should see any change; exported coordinates and bounds should come out identical.